When a presenter picks a tool in the presentation panel's tool selector, nothing reaches the presentation tools view model, so choosing a tool has no effect. The panel should pass the chosen tool on to the view model, which can then act on it.

Today the panel's code-behind only handles its own display state, for example collapsing PanelContent and showing panelButton. Nothing links the tool selector's selection event to the view model. PresentationToolsViewModel exposes a SelectionChangedCommand, but that command never runs when the user picks a tool. I am adding a small handler that takes the control's SelectionArgs event, casts DataContext to PresentationToolsViewModel, and executes SelectionChangedCommand with the sender as parameter. That needs the TeldeRex.Controls and TeldeRex.ViewModel.EditorViewModel namespaces.

A behavior or event-to-command binding would keep the code-behind empty. The event uses a custom SelectionArgs type, though, and a one-line forwarder is simpler and matches how this file already works. The direct cast assumes DataContext is always a PresentationToolsViewModel; if it is not, the handler throws. I am passing the sender, not the args, so the command has to read the selection from the control. That still needs a check. The XAML must also wire the selector's selection event to ToolsSelectionChanged. A test should confirm that picking a tool runs the command once with the selector as its parameter.